The side-rail anti-sag rule positions the bottom and top ends of each diagonal brace using the hole pitch of the strut's data. Those ends attach through the diagonal brace's own holes, so when the brace's pitch differs from the strut's, the braces are set out at the wrong places. That includes the half-pitch top offset under a standard rail cleat. The braces should be located from the diagonal brace's own hole pitch, so they line up with the holes they actually bolt through.

In the diagonal-brace setting-out, Vector_a is normalised from the rail's X axis and scaled to place the bottom point, then reused for the top offset. Four of those scalings take their pitch from m_StrutData.HolesPitch_X. This covers the bottom offset (pitch times multiFactor), the quarter-mid case (settingOut less the full pitch), and the RailCleatStandard branches on the left and right (settingOut less half the pitch). The strut's holes have nothing to do with where a diagonal brace bolts, so the value is simply taken from the wrong part. It only happens to be right when the two pitches coincide.

The fix is to read HolesPitchX from m_DiagonalBrace at each of those places. That member is probably already filled for the brace being built; I still need to confirm it is set before this routine runs on every path. I am not changing the arithmetic. Full pitch stays full, half pitch stays half, and the multiFactor sign test stays as it is. The RailCleatNonStandard branches use the user's bolt positions and the firewall branch is unaffected, so both stay as they are. Only the pitch source moves. A shared local for the pitch is tempting, but a direct field read matches the surrounding style and keeps the change easy to review.

Other work in this area is relabelling the strut roles and attributes (RCR, PJR) and correcting the C-section key prefix length to 10 characters. This fits with making each part use its own data. A test should set up a brace whose pitch differs from the strut's. It should then check the bottom point offset, the quarter-mid top offset, and both standard-cleat top offsets (settingOut minus half the brace pitch) for negative and positive multiFactor.